The trackbar setup code in the DExpress forms namespace does not compile. The lookup of the Minimum and Maximum attributes refers to a variable that is not in scope. The build needs fixing so that trackbar range limits are again read from the property's attributes.

The method reads MinimumAttribute and MaximumAttribute off the bound property and applies them to trackBarControl.Properties only when both attributes are present. Otherwise the control keeps its own range. The two GetCustomAttribute calls use propInfo, but the property reflection object in this method is probably named propertyInfo. I should confirm that against the method signature or the local declarations above these lines. As written, the identifier doesn't resolve, so the project fails to build.

The smallest fix is to point both calls at propertyInfo and leave everything else alone. I considered adding a propInfo alias instead, but that would only add noise. The both-present condition and the casts to int stay as they are. A test should bind a property that carries both attributes and check that Minimum and Maximum are applied. It should also cover a property with only one attribute and check that the control's default range stays unchanged.